The sync test for a paid CloudSync account only checks that the certificate reaches the server's sync file. A flight logged on the device is never part of that test, so a flight that fails to upload, or a column that breaks the upload, would go unnoticed. The test should prove that unsynced flights reach the server.

Right now the test sets up account 3202 as paid for CloudSync, adds one certificate and launches the app. After launch it checks the certificate counter, then the PC data sync date and that "<Grade>Private</Grade>" is in sync/3202.xml. The device database holds no flights, so the part of the sync that collects unsynced flights is never really run. I think the main risk is that LoadUnsynced writes a column that schema.xml does not declare, which would break or drop the flight upload. A test with no flights would never catch that.

Before launch I insert a FlightTable row into SQLDatabase.Main with a distinctive AircraftIdent, N737LB. I also give it a RowGuid, Flown, LogDate, TimeOUT and TimeIN two hours apart, a Duration of 2 and Field10 set. That way many column types go through the serializer. Then I assert that "<AircraftIdent>N737LB</AircraftIdent>" appears in the same account file. I use an odd tail number so the match can't come from some other content. I keep the existing assertions so the certificate path stays covered too. A short comment ties the assertion to the schema.xml requirement.